The report helper gives wrong output in several edge cases. If one helper instance is reused, a job with only a front side leaves the next two-sided job without its back side. A colour with no keys shows a "PercentOut" that is not a number. A job with no production sheets makes G7 "last sheet" reporting fail. Neutral tints that are not two digits, such as 5% or 100%, get the wrong value. A CTV block still open at the end of a side never gets its closing 100 entry. Averaging counts sheets that were actually skipped. Reports should come out correct in all of these cases.

Reusing one helper across jobs is the first problem. InitReport resets _isG7, _isISO and _isPL but not _isNP, HasFrontData or HasBackData. After a front-only job sets HasBackData to false, the next job inherits it, and its back side is dropped. I'll reset all three at the start of InitReport, next to the other flags, before the front and back rows are read. _isNP then starts false and is only set from the rows, and both data flags start true, so later logic can clear them again. A test should run a front-only job, then call InitReport again on the same helper for a two-sided job and assert that HasBackData is true.

In the computation element, PercentOut divides KeysOut by TotalKeys as doubles. When TotalKeys is zero, that gives NaN (or infinity), and formatting it with "{0:f0}" writes a non-number into the XML. I'll report 0 when TotalKeys is zero. That matches what "no keys out of none" should read as, and it keeps the field numeric for whatever consumes the XML.

Both G7 "last sheet" paths choose CurrentG7Sheet when it is in range and otherwise fall back to the last element. With an empty list, that fallback reads index -1 and throws. Rather than reshaping the selection, I'll add the count check only to the fallback. lastSheet then stays empty, productionSheets becomes empty, and the later loop simply does nothing. The same fix goes in both places, since the code is duplicated.

The averaging loop already skips sheets whose Calculate result is null. A sheet whose statistics list has a different length from the first sheet's is also skipped for accumulation, but the divisor still counts it, so the averages come out too low. Probably sheetCount is incremented before the length comparison. Decrementing it in the length-mismatch branch is the smallest change that makes the divisor match the data actually summed. The comment should say that both cases are excluded. It's still worth checking how sheetCount is used afterwards, to confirm that a count of zero is handled where it is divided by.

The neutral-tint parse takes Substring(1,2) of the match. That only works for exactly two digits: "_5%" yields "5%", which fails to parse, and "_100%" yields 10. Both feed the wrong value into GetNeutralTintPatchType. Taking everything between the leading underscore and the trailing percent sign, with length match.Length - 2, handles one to three digits. This assumes neutralPattern matches an underscore, digits and a percent sign with nothing else around them. I should confirm that against the regex. Tests should cover 5, 50 and 100.

Finally, when the front or back attribute loop ends, the G7 groups get their closing 100-tone entry, but a CTV block that is still open (_CTVCount greater than 0) does not. Its last entry is lost. I'll close it the same way, with CreateCTVSpecialElement on the current side's element, using _lastDisplayName and a target of 100, before the G7 closers. This needs to be done for both sides. It's worth checking that _CTVCount and _lastDisplayName are reset between the sides, so the back side doesn't close a block left over from the front. A test with a job whose last front entries are CTV should expect the extra 100 entry.